The packet structs for status, hero stats, equipment (equip, unequip, auto-equip), inventory counts and skill books carry no declared wire size. Code that walks a buffer holding several of these records, or checks that a received buffer is long enough, has to hard-code byte counts or look up the shared size definitions separately, and the two can drift apart. Each of these structs should state its own wire size, matching the shared definitions, under the names the surrounding code already expects. Callers can then step through packed records without magic numbers.

Right now each of these structs only declares its fields and a constructor that reads them from a byte array in declaration order. The wire length lives in two other places. One is the shared PacketSize enumeration, which has entries such as SIZE_STATUS_INFO, SIZE_EQUIPITEMINFO and SIZE_SKILLBOOK_INFO. The other is comments, for example the note on CSPACKET_SKILLBOOKITEMINFO that its percent, life time and value fields are 2 bytes each, unlike CSPACKET_SKILLBOOK. The struct does not tie itself to either. Any code that needs to know how far to advance past one record, or how many records fit in a payload, has to reach for the enum by hand or repeat the arithmetic.

I don't want the size computed from the managed type. Marshal.SizeOf or sizeof would pick up padding and alignment, and they would get the wrong answer for CSPACKET_INVEN_EQUIP_AUTOEQUIP_INFO and its RLT counterpart, whose item_DB_index is a managed ulong[] reference rather than inline storage. The wire form is 1 + 8 * 8, so the array is probably a fixed eight slots on the wire. A hard-coded literal in each struct would only add a second source of truth. So I'll make each constant a compile-time const int cast from the matching PacketSize entry. The enum stays the single authority, and a trailing comment spells out the field arithmetic (2 + 4, 8 + 1 + 1, 4 + 2, 8 + 4 + 2 + 2 + 2 + 1, and 79 for the equipment record) so a reviewer can check it against the field list.

The naming is uneven, and I have to follow it rather than fix it. Most structs here get _SIZE. CSPACKET_STATUS_INFO also gets Size. CSPACKET_EQUIPITEMINFO, CSPACKET_INVEN_COUNT_INFO and CSPACKET_SKILLBOOKITEMINFO get Size, _SIZE and PACKET_SIZE together, each an alias of the first. Call sites probably refer to these records under different spellings, and keeping every alias pointing at one value means they cannot disagree. Renaming all the callers to one spelling would be cleaner, but it is a wider change than this needs.

A few edge cases deserve care. In CSPACKET_HERO_STATWINDOW_ALLINFO the comment says 8 + 8 + 2 + 2. I should check that against the full field list and the constructor, since the visible fields start with several ushorts, and the enum value has to match what the server sends. The unequip and equip INFO/RLT pairs share layouts, but each keeps its own enum entry so they can diverge later without breakage. Equipment and inventory-count records appear in lists, so a wrong size there would misalign every following record rather than fail loudly.

The same treatment is going onto the other packet files in the same pass: buffs, party, wealth, friends, skills, restore box, dungeons and the auction house. Most of them also reference PacketSize entries. A few use plain literals or sizeof(ulong) where there is probably no enum entry. Afterwards, call sites that currently hard-code these byte counts still need a look so they can switch to the constants.

A test should pin down, for every struct touched, that the constant equals the number of bytes its byte-array constructor actually consumes. Building a buffer of exactly that length should parse without reading past the end. Where a serializer exists, the length it writes should equal the constant. A spot check should also confirm that each alias equals its primary constant, and that the equipment record really is 79 bytes.